The axis class exposes its visible range and layout fields under opaque names such as gyi, gyj, boh and boi. That makes drawing and layout code hard to read and maintain. Give them descriptive names and update every caller, so that behaviour stays exactly the same.

In this layer's draw routine, the X axis's visible range is read through hAxis.gyi and hAxis.gyj. The start is truncated to firstPoint. The end is capped by iMaxSeriesPointCount to give pointCount. Drawing is skipped when pointCount is not positive or when the end is not beyond the start. On the axis, gyi is the scroll position or the minimum. gyj is the end of the visible range. The axis already has StartValue and EndPoint, which are only wrappers around gyi and gyj, so the cryptic names are the real API and the readable ones are aliases.

I'm renaming gyi to StartValue and gyj to EndValue, and dropping the old duplicate StartValue alias so the name isn't declared twice. That seems better than switching callers to the existing StartPoint or EndPoint wrappers, because it keeps one clear source of truth. Every reader has to move over at once: this draw method, the bar layer, the category axis overrides, the crossing logic, and the margin layout that reads boh and boi. The int truncation and the comparisons must stay exactly as they are. A test should check that scrolled and unscrolled windows give the same firstPoint and pointCount as before, and that empty or reversed ranges still draw nothing.